When the player clears the tower's top floor, the server's next floor points past the top. Reopening the copy map then shows no selected floor for the finished tower, so its chapter, its floor count and its enter button have nothing to work from. A finished tower should instead show its top floor as the current one, as "3/3층" with that floor's chapter, and entering it should play that top floor again.

In Pad_CopyMap.RefreshTower the floors are the levels that have a lvlmis row, sorted by floor, and the row matching the server's next floor is marked as selected. That selected row drives the drops, the enter button, the chapter icon and the "cur/max" text. Once the top floor is won, towerFloor is larger than every row's index, so no row is selected. Rather than clamping the floor number earlier, I am falling back to the last row. When floors is not empty and towerFloor is greater than the last row's "index", I set that row's "select" before SetTowerTileInfo. An empty list is guarded, and a tower that is not finished keeps its normal selection.

The test signs in, clears level 108 and waits for get_lvlmis_data().floor to read 4. It then exits the settlement tip, reopens the pad, and checks that CarAnnMax reads "3/3층" and that IndexLevel's sprite is "1". Last, it clicks btn_tower and expects to be in level 108. The next-floor button on the result screen probably also reads the selected row, and I should check it.